The PaperType enumeration has several names for the balance sheet and for the income statement, and the business components compare against them inconsistently. Balance-sheet detection in calculation axes and layout should rely on one canonical name per paper, so every code path agrees on which axes are balance-sheet ones.

In this component, calculation-type axes (dummy, calc and divided-operation) pass `axis.PaperType == PaperType.BS` as the balance-sheet flag to `SetMoneyForCalculation`. When the right-hand balance is summed, `GetZanForCalculation` gets `axis.PaperType != PaperType.BS` as its profit-and-loss flag, so every paper other than the balance sheet counts as P&L. Elsewhere, `IsBalanceSheet` accepts `BS`, `Bs`, `BalanceSheet` and `BSType01`, which shows the aliases are in mixed use. If they do not share one value, these direct comparisons probably miss balance-sheet axes tagged with another alias. I am standardising on `BSType01`, and on `PLType01` and `CRType01` in the sibling components.

I could route both calls through `IsBalanceSheet`. But that helper lives in the entity layer and still accepts `Bs`, so using it here would widen these checks, not just rename them. I keep the plain comparison. `AxisTool.GetPaperTypeList`, the layout switch, the calcBSFlag filters, the past-comparison selection and their tests all have to move to the new names together. Tests should check that BS|PL flags yield `BSType01` then `PLType01`. They should also check that a calc axis on a `BSType01` paper is treated as balance sheet, while production-cost and other papers still get the P&L flag.